In the pause screen's tutorial move list, the animated upgrade preview doesn't behave as intended. Its four pictures flash past almost instantly instead of each staying up for three seconds, so the player never really sees the sequence before only the final image remains. The INVITE and DOUBLEJUMP entries also show the wrong cell of the move-list sheet. The preview should show each of its four pictures for about three seconds, whatever the frame rate, and both entries should show their own pictures so the tutorial actually teaches the moves.

In the tutorial draw path, while m_Index is below 4, the code adds gameTime.ElapsedGameTime.Seconds to m_CountTime. It then increments m_Index unconditionally at the end of the block. Seconds is the whole-seconds part of a TimeSpan, so for a normal frame it adds zero and the three-second check never fires. Separately, the unconditional m_Index++ pushes the four frames through in four Draw calls. Fixing only one of these would not be enough. With TotalSeconds but the same increment, the frames still race past. With the increment moved but Seconds kept, the index would probably never move at all.

I'll accumulate (float)TotalSeconds and advance m_Index only inside the branch where the timer reaches 3.0f and is reset. That keeps the timing tied to real elapsed time rather than to frame count. A frame counter would also look tidy, but it would change speed with frame rate. I'm also giving m_ImageRect a starting size of 590 by 302 in the setup that positions the moves box and clears m_ChoiceSelected. The draw only sets m_ImageRect.Y before using it as the source rectangle. Without a size, it is probably an empty rectangle on the first tutorial draw, and the sprite would draw nothing.

The sheet offsets for two entries are also wrong. INVITE (11) currently computes Y from 11 - 11, which gives row 0 of the second column. Its picture sits at row 10 of that column, so the offset becomes 11 - 1, or Y 3020, with X staying 590. DOUBLEJUMP (13) uses 13 - 10, which is row 3 of the second column. Its picture is at row 0 of the third column, so Y becomes 0 and X becomes 590 * 2. I'll update the comments above each case to match, since they state the arithmetic. The other cases' offsets still need a look against the sheet, but I'm leaving them alone here.

A test should enter the tutorial screen and reach the move-list object through m_ControlScreen's m_MoveListScreen. It should hold for 60 frames and assert that m_Index is still 0, well short of three seconds. After another 150 frames, past the three-second mark, m_Index should be 1. That catches both the race and the stuck timer. It should finish by leaving the pause screen normally.